If the car shop is closed right after opening, a pending preview load or lens-flare call can still run afterwards. The preview car or flares then show up over the normal game view. Closing the shop should leave nothing showing, however early it is closed.

Today HideShop assumes a preview has already loaded. It calls shopCar.SetActive(false) unconditionally, then switches off shopCamera and switches gui3d and phoneGui back on. The preview load probably runs as a coroutine, and the flares come through an Invoke of ShowCarLensFlares. If the player closes the shop before either has run, both still fire later and bring the preview back into a view that is already closed. And if shopCar has not been assigned yet, the SetActive call fails outright.

I'll call StopAllCoroutines and CancelInvoke("ShowCarLensFlares") first, and only deactivate shopCar when it exists. This matches the existing comment's approach of cancelling StartCarAnimation before the rotations. I'm cancelling broadly rather than tracking each coroutine handle. That is simpler, but I need to check that no other coroutine on this manager has to survive a shop close. A test should close the shop immediately after opening, then wait, and assert that the car and flares stay hidden. It should also pass with shopCar unset.